After the PDF report is generated and handed to the viewer, the output file's stream is never explicitly released. Until it is, the file can stay locked, so the viewer or a later run may fail to open or rewrite it. The handle should be freed once the document is finished.

Right now `objFilestream` is declared inside the Try block, created with `FileMode.Create`, and passed to `PdfWriter.GetInstance`. After all the content is written, the code calls `doc.Close()` and then starts the associated .pdf program through a Process. Nothing ever closes the FileStream itself, and because it is local to the Try block it isn't even in scope there. I don't want to depend on `doc.Close()` releasing the handle for me. An open write handle is exactly what makes the next `FileMode.Create` throw, or keeps the viewer from reading a complete file.

My fix is to declare the stream beside `writer`, before the Try, and assign it inside. Then I close it right after `doc.Close()` and before the viewer starts, so the file is complete and unlocked when it opens. I'm not wrapping everything in a Using block, because that would mean restructuring the long body between open and close.

There is one edge case. If the constructor throws, the comment says the catch ends the run, so the Close call should never see Nothing. The catch path still needs a check to confirm that.

Other report generators have the same pattern, and those files get the same treatment. A test should confirm two things: a second run overwrites the PDF without the "file open" error, and the file can be deleted as soon as it has been generated.